The quest menu slots are still reading quest state from the old model, where progress lives on the quest asset itself, as current objectives with mission messages and a reached-trigger flag. Now that the player's questing component owns per-player progress records, each slot needs to show the right name, the in-progress or completed icon, and the fill state from that player's progress.

Right now each slot asks its `_scriptQuest` for a progress struct. It reads the mission message of the current objective and decides on the icon from the `_requirementStatus` enum, with `_hasCompletedQuest` and `_hasReachedTrigger` also feeding in. Progress is now kept per player in `PlayerQuesting._questProgressData`, and the lookup by quest name goes through `Obtain_QuestProgressStruct(ScriptableQuest)`. The struct no longer carries the objective list, and keeps the quest name only as its `_questTag`, so the slot has to look its progress up through `QuestMenuCell._current._pQuest` and take the display name from `_scriptQuest._questName`. The menu cell body already uses this approach.

The lookup can return null. I read null as "no active record," so the quest counts as ready to turn in and as reached, which hides the status icon. A record with `_questComplete` set is also ready to turn in. Anything else gets the in-progress sprite. A test should pin down all three cases: no record, an incomplete record, and a complete record. For each it should check which sprite is used, whether the fill image is enabled, and whether the icon object is active.